The data backup in the main window fails for ordinary users. It first copies the database to the file the user picks, then writes a second fixed-name copy, Insurance_bak.mdb, into the Windows System folder. Most accounts cannot write there, so the second copy throws and the user sees the backup-failure message even though their own copy was written. The fixed copy should go to a place any user can write, and the backup should then report success.

Both backup paths in MainForm do the same thing. One is the DataBakcup tree node handled in treeView1_NodeMouseClick, and the other is the second backup handler further down. Each copies AppPath + "Insurance.mdb" to filedlg.FileName with overwrite on, then copies it again to Environment.GetFolderPath(SpecialFolder.System) + "/Insurance_bak.mdb". Both copies sit in one try, and the catch shows the failure message for an error from either. So on a machine where the System folder is not writable, every backup is reported as failed. The cause is the target folder. Neither the order of the copies nor the shared catch is at fault.

I'll point the fixed copy at SpecialFolder.LocalApplicationData. It belongs to the user, so no elevation is needed. It can be absent on a fresh profile, so I'll call Directory.CreateDirectory first, which does nothing when the folder exists. I'm keeping the fixed file name and the order: the second copy still runs only after the chosen one succeeds, and failures still go to the same catch. The comment above the copies should describe the new folder. I'll change both handlers the same way so they stay alike.

The test logs in as admin with the 系统管理员 kind and builds a MainForm. It deletes any old chosen file in the temp folder and any old fixed copy in LocalApplicationData, then clicks the DataBakcup node. The save dialog has to be answered from a timer that fills in the file name box and presses save. The test should confirm that no message boxes appear and that both files exist afterwards.